In the solid filter, when a candidate's colour differences under D65, A or F11 exceed the configured maximums, its filter level should be raised to at least 4. Today the raised level never appears on the returned candidate, so over-limit results go unflagged.

Right now the check compares `candidate.DiffD65`, `DiffA` and `DiffF11` against `_maxDeltaD65`, `_maxDeltaA` and `_maxDeltaF11`, and it bumps `candidate.FilterLevel` to 4 if it is below 4. The very next statement is `candidate = original;`, which throws that object away. So the bump lands on the optimised candidate and is lost, and what gets returned is `original` with its level unchanged. The existing comment even describes this. I want the check and the bump to act on `original`, which is the object that survives the reassignment. That means testing `original`'s own differences, not the optimised one's. That fits, because the returned candidate should be judged by its own values.

I considered keeping the test on the optimised candidate's differences and only moving the level bump onto `original`. I rejected it because it would mark the returned object by measurements that aren't its own. The `< 4` guard stays, so a higher existing level is never lowered. The comment needs rewriting to match.

A test should cover three cases. An original with one difference over its limit and level below 4 comes back with level 4. An original already at a higher level keeps it. An original within all limits keeps its starting level.